The sound-playback helper and its `CommonSound` cue set sit under the app namespace (`ObveDex.Mobile.App.Sound`), even though feedback sounds are needed across modules, not only by app screens. They should live in the shared common layer and be reached as `ObveDex.Mobile.Common.Sound`. Every caller needs to follow the move so the project builds. The audible behaviour must not change: the same OK and Success cues should play at the same moments, such as connecting in data-recorder mode, starting the bubble screen and finishing a measurement.

This communication fragment plays cues through fully qualified calls to `ObveDex.Mobile.App.Sound.Play`. It plays `CommonSound.OK` when a data-recorder connection is established, when the bubble screen is about to open and when the measure-check question is about to be asked. It plays `CommonSound.Success` after a measurement finishes. Once the sound type lives under `ObveDex.Mobile.Common`, those paths no longer resolve. I am keeping the calls fully qualified and only changing `App` to `Common`, not adding a using directive and shortening them. The file already qualifies `ObveDex.Mobile.App.Utility` the same way, and a bare `Sound` could well clash with another type of that name in an Android fragment.

While touching the bubble-screen path I am also dropping the named argument `isStarted:` from `new ParcelableData(...)` and passing `true` positionally. The parameter name probably no longer matches after the related changes. I still need to check which constructor overload the bare `true` binds to, so that the bubble fragment still receives the "started" flag and not some other field.

The other files follow the same move. Files that imported `ObveDex.Mobile.App.Sound` and used a bare `CommonSound.Comp` drop that import. Because they already import `ObveDex.Mobile.Common`, they can write `Sound.CommonSound.Comp`. In one of them the `K` alias for `ObveDex.Mobile.Rover.Keyword` can go as well, since nothing there appears to need it. I still need to search the whole project for any leftover reference to the old namespace, including ones in files not touched here.

Verification is mainly that the solution compiles. After that, a manual check should confirm that the OK cue still sounds on data-recorder connect, before the bubble screen and before the measure-check question. It should also confirm that Success sounds on measurement completion and that the bubble screen still opens in its started state.